The avatar change select window still uses the old avatar part names: a sword default, Mane, Shoulder, Body, Backpack and Foot. The part enum and the equip window now use a new part set: TOP, UNDER, HEAD, RIGHT, LEFT and ACCESSARY1 to ACCESSARY4. As a result the window no longer matches the rest of the avatar screen. It should open on the right-hand slot, and it should treat the top as the slot that can carry a composite outfit. A composite picked under head, under or an accessory should be marked, equipped and removed as the top. The bar prefab must also load from its new path.

The window follows the old part layout. It opens on AvatarParts.Sword. It also treats slot 0 of the selected avatar list as the Mane item, which is the only item that can be a composite outfit. When the equipped-UID lookup or ChangeEquipWindow gets Under, Head, Shoulder, Body, Backpack or Foot, it checks whether the Mane item covers that part. It looks the Mane up in ctrl.AvatarItemDic[Mane]. If the Mane covers the part, the window returns the Mane's UID for marking, or it equips or removes the composite as Mane through SwitchAvatarPreview. The AvatarParts enum has been redefined, and AvatarChangeEquipWindow already maps TOP, UNDER, HEAD, RIGHT, LEFT and the accessories to their sites and equip points. This window is the part that has not caught up.

The mapping itself is clear. Mane becomes TOP, because the body slot is where a composite outfit is worn. Head and Under become HEAD and UNDER. The default Sword becomes RIGHT, which the equip window maps to the weapon site. The four parts that only counted as covered by a full composite were Shoulder, Body, Backpack and Foot. ACCESSARY1 to ACCESSARY4 take their place and keep the same isCompositeALL rule. Head keeps IsCompositeEquipIncludingHeadEquip and Under keeps IsCompositeEquipIncludingUnderEquip. I am keeping the structure of both switches and only renaming the cases. Putting the composite handling behind a helper in ctrl is an option the code seems to invite, but it would change behaviour I want to leave alone in this pass. The comments that name the Mane slot should say "top" instead, so they stay accurate.

One assumption I lean on: selectedAvatarList[0] and anotherAvatarUidList[0] are the top slot. The equip window notes that the array index doubles as the AvatarParts value. So TOP is probably value 0 in the new enum, but I should confirm that before I rely on index 0. If TOP has moved, the index must follow it. LEFT and RIGHT fall to the default branch in the lookup, so they return their own UID, which seems right for hand items. It still needs a look whether a composite should ever cover the accessory slots at all.

The edge cases stay as they are. If slot 0 is 0, nothing can cover the part, so the plain UID is returned. The lookup loop breaks as soon as the matching top entry is found, whatever the result. In ChangeEquipWindow, a composite that differs from the worn top, or any composite when no top is worn, is equipped as TOP. Tapping the worn composite removes it as TOP. If its ItemElement is missing, the code falls through to the normal equip or remove path.

The prefab path drops the CDNResources.GUI prefix and becomes "Avatar/AvatarChangeBar". The loader probably resolves paths relative to the GUI root now, or from local resources. I need to check how barList loads the prefab, so the bars do not come up empty. I also need to check the other users of the old part names and of ctrl.AvatarItemDic to see whether they are migrated the same way. That includes the controller's composite helpers and the item data's itemsubKind, which the upgrade filter now reads as well.

A test should pin down several behaviours. The window should open on the RIGHT category. With a top that covers the head, the HEAD list should mark the top's UID. With a top that covers everything, each accessory list should mark it, and a top without isCompositeALL should not. Picking an unworn composite from the UNDER list should preview it as TOP. Tapping the worn one should preview a removal of TOP. With no top worn, every list should mark only its own UID.